The document info CreationDate is currently written as the DateTime's culture-dependent ToString text. That is not the PDF date format, and it can fail to parse back under a different culture. The date should be written as a proper PDF date string and read back reliably whatever the current culture is.

Right now the CreationDate setter passes the DateTime straight to Set. The constructor comment says the value ends up stored as its ToString text. The getter casts the stored entry to StringObject and runs DateTime.Parse on it. That text depends on the current culture, so it is not a valid PDF date. It also round-trips only when the culture at read time matches the one at write time. I'll format the value as "D:" followed by yyyyMMddHHmmss using the invariant culture. To read it, I take the 14 digits after the prefix and parse them exactly with the same pattern and culture. I prefer this to keeping the culture-dependent Parse and just forcing the invariant culture, because the output has to be the PDF date syntax anyway.

Some edge cases. Anything below whole seconds is dropped. No time zone suffix is written, and Kind is not preserved. The getter still throws after the entry is removed, as the comment says. It would also throw on a shorter or foreign-formatted date string read from an existing file, if such strings ever reach it, which probably still needs a look. A test should set a known date and check the stored string value. It should also check the round trip to the second under a non-invariant culture.